The My Teams page has no way to reach the Dynasty renewals screen. The view model already exposes the renewal command and a panel flag, but the built layout never shows them. That is why the dynasty tests jump straight there with "go dynastyteamsrenewalpage" instead of getting there the way a user would. The same gap exists for incomplete purchases, available credits, profile and pending withdrawals. When renewals are open, the page should show the renewal message with a Dynasty Renewals button that opens the renewals screen. The tests should then reach it through that button.

Right now the dynasty tests open the renewals screen with "go dynastyteamsrenewalpage", which routes around My Teams entirely. The top row of the MyTeamsPage layout built in code holds only the carousel, the show-non-IR-players button, the filters button and the unclaimed prizes button. Nothing the user can tap leads to renewals, even though MyTeamsPageViewModel exposes ShowUsersDynastyTeamsForRenewalCommand, ShowUserHasDynastyTeamsForRenewalPanel and DynastyRenewalMessage. The tests never check that a user can get to the feature.

I'm adding a dynasty panel to the page: a label bound to DynastyRenewalMessage and a "Dynasty Renewals" button bound to the command, with the panel's visibility bound to the view model flag. I'm not adding a shell route or making a bespoke control. Binding to the view model's existing properties keeps the page's logic in one place and matches how unclaimedPrizesButton is already wired. In the same pass I'm wiring the incomplete purchases panel, with an HTML label because the message contains <b>, plus the available credits button, the profile button and the pending withdrawals list. Those sit under the same layout, and their tests have the same "go" or direct-command workarounds.

The panel's visibility and message come from a renewal status call. The tests' Start therefore has to answer "Team/GetDynastyTeamRenewalStatusVM" with Status true and a ResultCode of 2026. I need to check how the view model reads that answer. The expected label reads "You can now secure your Dynasty league teams for 2026.", so the year presumably comes from ResultCode. If the status call fails or returns false, the panel should stay hidden. Every test built on Start now gets this answer by default. Tests that override Team/GetDynastyTeamRenewalVM still go through the button, because the status answer is separate from the renewal data.

The tests should pin down three things. The label text is on screen before anything is tapped. "tap Dynasty Renewals" lands on the renewals page with the expected checkbox row. The renewal request still carries only the session ID. The price-update test and the insufficient-funds test switch to tapping the button the same way, so each route is covered from the real entry point. The first incomplete purchases test similarly asserts the "<b>2</b>" message, taken from the two entries in GetMyTeams, before tapping through.